On the commissioning identification page, going online with the detected-value binding makes the detected-value label show the binding's title, not the cyclically read detected value. The label should display the same value as the detected-value text box, with no unit reference, so the identified inertia is readable.

The binding is created by PropertyBindingMDD.CreatePropertyBinding with cyclic reading on, m_textboxDetectedValue as the edit control and m_labelDetectedValue as the title control. The binding probably fills its title control with a caption, and perhaps a unit, taken from the property. So the label that should show the detected value shows the title instead. Giving it its own binding or a custom adapter would be heavier than needed, because the text box already holds the value the label should mirror.

I pass null as titleControl so the binding no longer writes to the label. I also hook m_textboxDetectedValue.TextChanged to copy the text box's Text into the label, so every cyclic update reaches both controls. I should check that CreatePropertyBinding accepts a null title control. The handler should be attached once per binding creation. A test should run the identification online and check that the detected total inertia is the value shown, such as TotalDetectedInertia_CSD, and not a caption.